The configurator's node classes, starting with WebSessionNode, pass bare integers for error codes such as 1103, 1105 and 1106. They also pass a bare 3 as the area mask when drawing the grid. Nobody can tell what these numbers mean without looking them up, and they can drift between nodes. The values should be expressed by name, with no change in behaviour.

In WebSessionNode, a build failure today is reported through ExceptionManager.Manage with BTException(1103). A draw failure is reported the same way with 1105. DoCrossChecks logs the error and then rethrows BTException(1106). DrawNode calls AreaManager.DrawGrid(_view, 0, 0, 3), where 3 is probably a bitmask for the left and right areas. The same pattern is copied into EthernetNode, NetworkNode, ClockNode, OpenBlockNode and others, so I want one naming scheme applied across all of them rather than a local constant per class.

I plan to use the codes in StaticManagers.ErrorCodes (unableToBuildNode, unableToDrawNode, unableToCheckNode) and cast them to int, since BTException takes an int. For the grid I plan to use __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT. Before that, I still need to confirm that these enum members equal 1103, 1105, 1106 and 3 respectively, and that DrawGrid accepts the flags type. If either is wrong, the codes shown to users or the areas drawn would change. A test should check those numeric values so that the change stays purely cosmetic.